When a parameter file is loaded on a PMC200, the filter rows in the instrument properties list show whatever filter values the file holds. The PMC200 offers only its default filter, so those rows can display a setting the device cannot use. On a PMC200 the filter rows should keep the default filter, the bandwidth limit should still come from the file, and other devices should behave as before.

Right now, when `m_ParentDevice.PMC200` is true, the load routine first fills the filter row (item 3) and the bandwidth row with the defaults from `limits`, using `limits.Filters[limits.FiltersDefaultIndex]` for the filter. It then reads the file with no device check. Item 3 is overwritten from the `EFilter` key, the row set inside the following try block is overwritten (probably another filter value), item 5 is overwritten from `IFilter`, and item 6 is overwritten from `BandwidthLimit`. So the PMC200 defaults survive only when the file has no such keys. I could instead check each file value against `limits.Filters` and fall back to the default when it doesn't match. But the PMC200 has exactly one valid filter, so reading the file values for it gains nothing.

The simpler fix is to wrap the reads for rows 3 through 5, including that try block, in `if (!m_ParentDevice.PMC200)`. The bandwidth read for item 6 stays outside the guard, so the file value still replaces the default on every device. Non-PMC200 devices take exactly the path they take today. I'll also reword the comment above the PMC200 block to match the new behaviour.

A test should load a file with a non-default filter on a PMC200 and check that rows 3 to 5 show the defaults while row 6 shows the file's bandwidth. The same file loaded on another device should show the file's filter values.